When a child is inserted at a specific index instead of appended, its touch items are never registered with the container, so a component or touch item added that way does not respond to touch. Inserting at an index should register touch handling exactly as appending does.

The container overrides addChild and removeChild so that a UIComponent child's touchItems, honouring its _isPriorTouchItems flag, are registered through addTouchItems, and a bare TouchItem child goes through addTouchItem. addChildAt is not overridden, so it falls straight through to the base class and skips that bookkeeping. Anything placed at a chosen z-position is therefore probably invisible to touch dispatch, even though removeChild will later try to unregister it. I mirror the addChild logic in an addChildAt override: call base.addChildAt first, then register based on the child's type, and return the base result. I am not routing it through addChild, because ordering belongs to the base implementation.

A UIComponent creates its touchItems list lazily, so the list can be null. I need to check that addTouchItems handles a null list. The touch lookup in the other file also has to skip a UIComponent root whose touchItems is null instead of assuming the list exists. A test should insert a UIComponent and a TouchItem with addChildAt and confirm both receive touches. It should also insert a component with no touch items without failing, and removing an inserted child should unregister it cleanly.